The load and delete branches of the save thread name their locals with numeric suffixes (storageContainer2, path2, fileStream2, storageContainer3, path3). The suffixes carry no meaning and make the branches look as if they depended on each other or on earlier variables, which makes the save code harder to read and review. I want each branch to use plain, consistent names for the container, path and stream, with load and delete behaving exactly as they do now.

The load branch opens the "LightsEnd" container and combines its Path with "save.sav". If the file exists, it opens a read stream and sets Save.zoneLoaded to the first byte, clamped to at least 0 so an empty file reads as zone 0. It then disposes the container and sets Save.loadDone. The delete branch opens the same container, deletes save.sav if it exists, resets Save.zoneLoaded to 0, and disposes the container. Neither branch shares state with the other through these locals. Each declares its own container, path and, for load, a stream, all scoped to its own if block. The "2" and "3" suffixes are the only thing that hints otherwise.

I am renaming them to storageContainer, path and fileStream. C# rejects reusing a name in a nested scope, but these declarations sit in sibling blocks, so repeating the names is legal. The other save-thread branches probably already use these plain names, which still needs a look. The alternative of descriptive per-branch names such as loadPath or deletePath is tempting, but it would just swap one kind of suffix for another. Since the blocks are already separate, the shorter uniform names read best and make the branches easy to compare. I also keep the nearby comments, because they describe control flow that does not change.

There should be no behavior change at all. Every use has to be renamed together: the container null check, the Path.Combine argument, File.Exists, File.Open, the CanRead check, ReadByte, Close, File.Delete and Dispose. If any use were missed, the code would fail to compile rather than misbehave. A check should confirm that load still yields the first byte of an existing save, that an empty save loads as zone 0, that a missing file still sets loadDone, and that delete still removes the file and resets zoneLoaded to 0.